Reading a persisted binary file can currently rebuild any framework object the file names, not just the data our objects hold. Reading should accept only plain data from the framework — values, strings and the standard collections — and refuse to construct any other framework object.

Today the binder's BindToType resolves the type name and assembly from the stream and throws only when the type cannot be found. Any type that resolves is handed back and gets built, including framework classes that are not data at all. I want the refusal to sit in the binder, because every type the reader builds passes through there. The rule keys on where the type comes from: the core library or the GAC. Within those, value types, string, and the System.Collections, System.Collections.Generic and System.Collections.Specialized namespaces stay allowed. Types from our own assemblies are left alone.

Arrays need care. An array of a forbidden class must be refused too, so I unwrap IsArray down to the element type before checking. The test writes a StringBuilder in PersistenceFormat.Binary, rewinds, and asserts that Read throws. It uses ThrowsAny because the binder's exception may reach the caller wrapped by the formatter.